Exporting the PBX to Excel goes wrong for a hunt group that has only one phone number in it. Its member number does not come out correctly in the hunt group sheet, and the export may stop with an error message box. Hunt groups with one member are normal in real configurations, so the export should handle them like any other: the member's phone number should appear in the hunt group sheet, and no error should occur. There should also be an automated test that reproduces this case against the directory server.

The Excel test class has one test, LocationExportedToXlsIsImportedBack. It starts the debug view, builds and connects a DServer, and wraps it in a "PBX" MenuNode before doing its own work. A second test needs the same connection, so I move that setup into a static Login helper that returns the node. Each test gets the DServer back from oNode.DS. I also add a small Address helper that builds a cmocAddress entry through createCommonEntry from a path, a tag and pairs of attribute name and value, which keeps the fixture lines short.

The fixture is a phone number entry under Common.PATH_PHONE_NUM with address string "8"+tag, and a hunt group under Common.PATH_HUNT_GROUP whose cmatHuntGroups holds exactly one member, tag+"=0". The tag is 900000 plus a random value below 99999, which keeps parallel or leftover runs from colliding in the common case. The real defect is in the hunt group export path, which is not in this file. My guess is that the code reading the member list handles several members but breaks when there is only one, for example a single value arriving where a list is expected. I still need to look at exportHuntGroup and fix it there rather than in the test.

The awkward part is that an error in the export shows a message box. If the export ran on the test thread, a failure would block the run instead of failing it. So the test runs the export on a separate background thread in STA apartment state, which Excel interop and the forms need. Any exception is captured into a variable, and the test waits with Join(60000), so a hang becomes a "did not finish" assertion. The export expects the sheets that earlier exports would have created. Instead of running all those exports, I add worksheets to a fresh workbook in a loop from 4 to 29, then call ExportCall.exportHuntGroup alone and read the sheet named by ExportCall.HUNT_GROUP. ExcelExportImport also needs its m_oExcelProgressFrm set before the call. These members have to be reachable from the test project, and I need to check whether that requires changing their visibility.

The two LDAP entries are deleted before any assertion, so a failed check does not leave data behind. The hunt group is deleted first, then the phone number it refers to. One edge case remains. If the thread is still blocked on a message box when the wait times out, the entries are still deleted. The background thread is left alone and does not keep the process alive.

The test pins down three things: the export finishes within the wait, no exception is raised, and the values collected from column 6 of the hunt group sheet include "8"+tag. Rows are read from row 2 while column 1 is non-empty. That assumes the sheet has one header row and that column 6 holds the member number. I should confirm both against the sheet layout in the export code.